Several model classes expose lazily loaded related records: the written API, sender bank account, selection purpose, processing and aggregator bank accounts, funding account, check, payment, mandate and payment gateway. Each one breaks with an indexing exception whenever its foreign key is set but the referenced row no longer exists or is not returned. A single dangling reference then crashes whatever reads the model, such as a listing, a serialization or a report. A missing related record should read as empty (null) instead. This should hold the same way across all the generated models that use this lookup pattern.

Each navigation property in this model follows one shape. It first checks that the foreign key is usable: `WsWrittenApiFK >= 1` or `SenderFK >= 1` for the non-nullable keys, and `HasValue` for the nullable ones. It then returns the cached backing field if there is one. Otherwise it calls the matching `DTO.*_X` method with a query string built from `OTWB.B(...)` plus the key, and takes `[0]` of the result. What `OTWB.B` yields is unclear to me, and I don't need to know it here. All that matters is that the call returns a collection, and `[0]` assumes that collection has at least one element.

That assumption is the whole problem. A key can pass the guard and still point at nothing, because the row was deleted, filtered out, or never existed. The lookup then returns an empty collection and `[0]` throws, probably an index-out-of-range exception if the result is a list or array. Because these are property getters, the exception surfaces wherever the model is touched. That could be a binding, a serializer or a loop, far from the actual cause.

I'll replace `[0]` with `FirstOrDefault()` in every getter in this file. That needs `using System.Linq` at the top, since nothing else in the file pulls it in yet. An explicit count check or a try/catch around each lookup would also work. Both would bloat the one-line getters and add a second evaluation or an exception path. `FirstOrDefault()` works on whatever enumerable `_X` returns and keeps each property a single expression. The same `[0]` pattern appears in the sibling model classes: the Nibsspp, Zb and Elvedor API models and others. I'll change those the same way so the behaviour is uniform, adding the `System.Linq` import where a file lacks it.

I have to be careful about one edge case. The caching uses `??` against the backing field. When the lookup returns null, the field stays null, so every later access re-runs the query instead of caching the miss. Before, that access threw each time, so this is no worse. For models read in tight loops, though, a missing reference now costs a database round trip per access. I'm not adding a "looked up but missing" flag here, because that changes the shape of every getter. It is worth keeping in mind. When the row does exist, the behaviour is the same as before: the first element is returned and cached.

The other consequence is that callers used to get an exception and now get null. Any code that dereferences one of these properties without a null check, for example `SenderFK`'s account followed by a member access, will now fail with a null reference later instead of failing at the lookup. I still need to look through the callers of these properties, especially the required-looking ones like the sender account and the written API. Some may need null handling or a clearer error of their own.

A test should build a model whose foreign key passes the guard but refers to a non-existent record. It should assert that the navigation property returns null rather than throwing. A second case should point at an existing record and assert that the right entity comes back and that a repeat access returns the same cached instance. The guard paths should be covered as well. A key below 1, or a nullable key without a value, should still return null without querying at all.